Right-clicking the GL detail grid outside any row still opens the detail context menu, and its actions then have no row to read a cell value from. The menu should appear only when the click lands on a row cell. Also, the account-view dialog opened from this control should release its resources once closed.

In the detail view's mouse handling, I hit-test the click with DetailView.CalcHitInfo and store the row handle in SelectedDetailRow, but pmDetailMenu.ShowPopup runs no matter where the click landed. When the click is on empty space or a header, the handle is invalid, and the menu offers actions that then read no cell value. Rather than making every menu action check for an invalid handle, I gate the popup itself on detailHitInfo.InRowCell, so nothing is offered without a real cell. The code comment describing this behaviour needs to say the menu is not shown. SelectedAccNumber is still read from the master row before the check, as it is now. A test should confirm the menu opens on a row cell and stays closed on blank area or headers.

Separately, frmGLViewAccount is created and shown with ShowDialog and then left undisposed. A modal form is not disposed automatically when it closes, so I dispose it once ShowDialog returns. A using block would also work, but an explicit Dispose after ShowDialog keeps the change minimal.